In the battle code, two methods use a local named `flag` for values that are not flags. One is an int count of randomly picked dead units. The other is a bool that says whether an analyze attribute adds a new weakness bit. These locals should have descriptive names so the logic reads correctly. Behaviour must not change.

In the method that picks random dead units, `RandomWELL.selectMultipleRandom` returns how many entries it wrote into `list`. That value goes into a local called `flag`. It is then stored in `action.numTargets_` and counted down to fill `action.targetEffects_[i].Unit` from `units_[list[i]]`. Calling a count "flag" is misleading. In the analyze-update method, `flag` holds whether OR-ing `attr` into `analyze.attr` changes it. That value is computed before `devil.UpdateAnalyze(attr)` and returned afterwards. I'll rename the first to `pickedCount` and the second to `addsNewBit`, which matches the existing comment about adding a new weakness bit.

This is a pure rename, so the order matters. The bool must still be computed before `UpdateAnalyze` mutates the analyze state. The countdown must still decrement before indexing, so indices run from count-1 down to 0. A count of 0 must still leave no targets set. The same cleanup of `num`/`flag` locals in the related battle files goes alongside. Existing tests on target selection and analyze results should pass unchanged. No new test is needed beyond confirming it compiles.